Many of the scripts fetch components through the non-generic `GetComponent(typeof(X))` call and then cast the result by hand. This is noisy, and the compiler cannot check the cast. I want the generic `GetComponent<X>()` form used everywhere, including in the bat enemy trigger, so the code is shorter and type-checked, with no change in behavior.

In `BatEnemyInstantiator`, the branch for the "SpawnerEnemyBatCollider" tag sets `StaticVariables.BatActionCollider` to true. It then enables the `DoorClose` component on `StaticVariables.CurrentDoor` and the `SpawnerAI` component on the object found as "Willy_IN_Tpose". Both components are fetched with `GetComponent(typeof(...))` and an explicit cast. The generic overload returns the same component typed as the requested class, so I can drop both the `typeof` and the cast. It is the same cleanup I'm doing in GoblinAI, GameController, ScaleUfoLight and the other scripts, so all of them read consistently.

Behavior stays as it is. A missing component or a missing "Willy_IN_Tpose" object still ends in a null dereference, exactly as it does now. This is not a fix, so I'm not adding null checks here. A test should confirm that when the player touches this trigger, the door's `DoorClose` and Willy's `SpawnerAI` both become enabled, the same as before.